Art-Net triggering of playlist items is broken. Items set to start when a DMX package arrives are never picked up, because the lookup still checks the old "on command" synchronization value. Items configured for package-triggered start should fire again when their channel value goes above 100.

GetByArtnet walks the playlist items from the current position. For each one it checks whether ArtnetSynchronizationType equals ItemSynchronizationType.OnCommand and whether ArtnetChannel lies within 1..DmxData.Length, with channel 1 reading DmxData[0]. Other parts of the project are moving to new enum names: RegionType.TEXT becomes INTERACTIVE_SCREEN, PlaylistItemType_Interactive becomes InteractiveMenu, and Spot becomes MENU_BUTTON. The synchronization type meant here is StartWhenReceivingPackage. So the comparison has to use that value, or items configured that way are never matched.

I'm not adding a fallback that accepts both values. OnCommand probably means something else now, and matching it would trigger the wrong items. The universe match, the channel bounds and the above-100 threshold stay as they are. The doc comment needs the same rename. A test should check three things: a StartWhenReceivingPackage item fires at 101 but not at 100, channel 0 or channels past the data length are ignored, and OnCommand items are no longer returned.